A log row written by LogRow cannot be read back by LogRow's own parsers. TryParse, TryFill and Fill accept only exactly four cells with French type names, compared as-is. A written row seems to end with a trailing cell separator, and its type cell may be an English name padded with spaces, so every written row is rejected. TryFill can also throw on a bad date instead of returning false. Reading a row back from its written form should work for every type, including rows with an empty title or message. Rows in the older French form should keep parsing.

Today TryFill, Fill and TryParse all do the same thing. They drop Log.LineSeparator, split on Log.CellSeparator and require exactly four cells. They then parse the date and compare the type cell against "Divers", "Debug", "Erreur", "Information" and "Rapport". A written row ends with a cell separator, so the split gives a fifth, empty cell and the length check fails. Even past that, the type cell is not trimmed, so a padded value such as "Error        " matches nothing. The English names are not accepted at all, and I expect the writer emits those. TryFill also calls DateTime.Parse directly, so a malformed date throws from a method whose contract is to return false.

The fix is to strip exactly one trailing Log.CellSeparator before splitting. It has to be exactly one and not a TrimEnd of all of them. A row with an empty title and message is written as two adjacent separators followed by the trailing one. Trimming every trailing separator would collapse those empty cells and break the four-cell check. The type cell gets Trim(), and each branch accepts both the French and the English name, so old files still load. TryFill switches to DateTime.TryParse. Fill keeps DateTime.Parse, since throwing is its contract. The three methods duplicate this logic, and they should probably share one helper. For now I keep all three in step by hand to keep the change narrow.

The edge cases follow from stripping only one separator. A row with a date, "Error", "T", "M", "X" and a trailing separator still has five cells and must fail. A row with a date, "Debug", "T" and a trailing separator now has three cells and must fail. An unknown type such as "Warning" still fails even with the trailing separator. Padded title cells are already handled by TrimEnd(' ').

The tests should build a LogRow, turn it into its written string and feed that to each parser. They should check that the type and date come back. They should check that the old French form still parses and that a padded row with a line separator fills correctly. The empty-title, empty-message round trip needs its own check. The old test that asserted English names are rejected has to be rewritten.